Logging calls across the codebase still go through the unclearly named `dVzA.TVzO` type. The logger should be reachable under a readable `Logging` namespace as `Logger`, with every call site moved over. That way log calls are easy to find and follow.

In this file the save path logs the document file name twice, once in each of two near-identical routines. Both calls go through `dVzA.TVzO.nVzm(Client.QLna().FileName)`, right after `Client.QLna().Yym8()` and before a new `BackupTask` is created. The name `dVzA.TVzO` says nothing about logging. Other files make the same calls: `cVzH` for exceptions, `zVzF` and `wVz3` for messages, `IVzG`, `HVzf` and `PVzq`. The logger now lives at `Logging.Logger`, so every site needs to point there.

I'm writing the fully qualified `global::Logging.Logger` at each call rather than relying on a using directive. The `x3P` namespace and other short names here could shadow or clash, and the `global::` prefix rules that out. Where a file has `using dVzA;`, I'm switching it to `using Logging;`. Only the target of each call changes; the method names and arguments stay as they are. Any remaining `dVzA` references elsewhere still need a look. A build is the main check that nothing still points at the old type.